Tests that need a swipe at a frame rate other than the default 0.02 s cannot use the program's swipe helper. The swipe only exists inline in the script command handler, with frame time fixed. So a test checking behaviour at 100 frames a second hand-builds the began/moved/ended touch sequence and calls the engine directly. That duplicates the logic and can drift from what the script's "swipe" does. Tests should be able to perform the same swipe with a chosen frame time.

Right now the "swipe" case in the command switch builds the moved vector and makes three Touch calls: Began at the origin, Moved to the offset, Ended at the offset. Each Touch sets Input.touches and calls Frame, which always runs Engine.Frame(0.02f) and then clears keys and touches. Everything is private and the frame length is hard-coded. So the test that checks frames shorter than the fixed step loops over the phases itself, calls Engine.Frame(0.01f), and clears Input.touches by hand afterwards. That is a second copy of the swipe sequence, and it does not clear Input.keys the way Frame does.

I'll pull the sequence out into a public static Swipe(Vector2 moved, float deltaTime = 0.02f). Touch and Frame will each take the frame time, and Frame keeps 0.02 as its default. The "a", "d" and "wait" commands keep calling Frame() unchanged, and script behaviour stays identical. I prefer this to making Touch public, because callers should get the whole gesture and not assemble phases themselves. The test then becomes a single Program.Swipe(new Vector2(dx, 0), 0.01f) call. It should still show that two 0.01 s swipe sequences followed by "wait 1" change Z to 3 and then back to 0, with input cleared after each frame.